This form's code is cluttered with casts that do nothing: int-to-float casts on values the compiler already widens, a cast of the callback action to the enum type it already has, and casts to ICollection on collections that already implement it. They make the pixel/micron conversion, the tile-highlight drawing and the region-copying code harder to read, and suggest type conversions that aren't really happening. I'd like these redundant casts gone so the intent is clearer, with no change in behaviour: same coordinates, same pens, same switch dispatch, same copied lists.

Several spots in this form carry explicit casts that the compiler would apply anyway or that cast a value to a type it already has. In the pixel-to-display conversion, xtp.x and xtp.y are cast to float before being multiplied by ImageScale and offset by ImageX/ImageY. In the tile drawing, penWidth (an int) is cast to float when constructing the GreenYellow, Green and Red pens. The callback handler switches on (callbackAction)action. The region-copying code wraps mregion.points, mregion.spots, mregion.spotsMicron, mreg.uvpoints and dwpIndex.Primitive.Points in a cast to System.Collections.ICollection before handing them to new ArrayList.

None of these casts change what the code does, as long as the operand types are what I expect. For the arithmetic, an integer multiplied by a float already promotes to float, and a float stays float, so the result is identical. The Pen constructor taking a float width accepts an int through implicit widening, and there is no competing overload taking an int that would be picked instead. ArrayList's copy constructor takes ICollection, and ArrayList itself implements it, so passing the list directly binds to the same overload and still produces a shallow copy.

The alternative the code invites is going the other way, making every conversion explicit for "clarity", but that is what we already have and it obscures which conversions matter. Removing them leaves only meaningful conversions, such as the (XTPoint) cast on elements pulled out of the untyped ArrayList, which must stay because indexing an ArrayList yields object.

The edge cases are all about types I have to confirm before dropping each cast. If xtp.x were a double, removing the float cast would make the product double and the assignment to pt.X would no longer compile, so I need to check XTPoint's field types; I expect int or float. The switch only compiles without the cast if the parameter action is already declared as callbackAction; if it were an int, the enum case labels would no longer match its type. Likewise dwpIndex.Primitive.Points must be statically typed as something implementing ICollection, probably an ArrayList; if it were typed as object or as an interface without ICollection, the cast was doing real work. mregion.points, spots, spotsMicron and uvpoints are probably ArrayLists, which I should verify too.

Nothing else should need to change: this is confined to the one file, and the copies remain independent ArrayLists, so later mutation of mregion.spots or uvpoints still doesn't leak into regionCopy. The pen widths stay at 2, and the rwidth computation still subtracts penWidth and one pixel, untouched.

For testing, the main guard is that the project compiles cleanly, which catches any case where a cast was actually needed. Beyond that, a regression check should pin the pixel-to-display conversion output for a known XTPoint, scale and offset, confirm the callback switch still routes AUTOSCANXT_TILE_SCAN to SetAutoScanTileRunning, and confirm copied region lists have the same contents as the source but are separate instances.